The gold label already holds its displayed value while the shop is open and catches up when the shop closes, but nothing checks the same behaviour for the quests screen. Gold rewarded while quests are open should stay off the label until that view closes. The quests view needs the same coverage.

The current test only covers the shop. It starts a returning player, opens MainView/GroupBottom/BtnShop, sets Player.Gold to 700, and checks that after a one-second wait the label still reads 500. Then it closes ShopView/btnClose, expects 700, sets 800, and expects 800 after another wait. The quests button at GroupBottom/BtnTask should follow the same rules, so I am turning the test into a Theory with two InlineData rows, each giving the button path and the view name. The close path is built from the view name. That beats copying the whole body, and adding another screen later is one more row.

The quests button probably only unlocks at a certain player level. I am setting PlayerPrefsTool.Player_Level to 4 before StartReturning so BtnTask can be clicked, though the exact unlock threshold still needs a check. The shop row should not depend on the level.